When registering a solution fails in the Solutions explorer, the error message box shows the error object's full ToString text instead of a readable explanation. Users should see just the error's description, the same as other solution registration and removal errors now show.

In RegisterSolution, both failure paths build or receive an ApplicationError and pass SolutionFolderError.ToString() to MessageBox.Show. One path uses a Hand icon and the other an Exclamation icon. ToString probably yields a composite or diagnostic string meant for logs and not for a new user. The sibling code that registers and unregisters solutions is switching its message boxes to errorInfo.Description. SolutionClient is also moving from ToString to DisplayLocation for the text it writes and compares. That suggests ToString is being redefined or is no longer the user-facing text, so these two calls should use Description as well.

I keep the titles, buttons and icons as they are, and I leave the error-building calls untouched. Description should be the message argument, such as "Solution is not valid." I still need to check that Description is never empty on the other branch, where SolutionFolderError comes from the folder check. A test should drive a failed registration through the window menus, catch the message box, and assert that its text equals the error's description.